The IONotifyType enum has become inconsistent. The same event goes by several names across the UI. A role refresh is GetRoleResource in one window, UPDATE_ROLE or Update_Role in others, and RES_UpdateRoleInfo elsewhere. Resource fly-outs are sent as RewardSure, SHOW_RESOURCE or ToggleResourceFlyer. Other members carry placeholder or mistranslated names. A sender and a listener can end up on different members for what is meant to be one event, so windows can miss updates, and nobody can tell which type to use. Each event should have one clear, consistently named type, and every window should use it.

Right now the invite/bind window subscribes to Gift, Gifted, InvitedReward and GetRoleResource when it appears, and unsubscribes from the same four in Clear. Its comment says the GetRoleInfo request is answered through GetRoleResource, which redraws via Action_UpdateResource. When a bind or invite award arrives, it builds a gem collection and sends RewardSure. The gift handler also sends RewardSure with null, then shows a tip. Other windows send or listen for the same meanings under other names. PopResultPanel uses UPDATE_ROLE and SHOW_RESOURCE. WorldFBPanel uses RES_UpdateRoleInfo. FightNodePanel uses ToggleResourceFlyer. MenuTopGroup uses Update_Role, Effect_Role and Update_Icon. Whether all of these actually fire together depends on how the enum and the senders are wired, and that still needs a look.

The fix is to settle on one On-prefixed vocabulary that describes the event, not the screen that happens to raise it. In this window that means OnBindAward, OnGiftAward, OnCorpsInviteAward and OnRoleUpdate as listeners, with every resource fly-out sent as OnResourceUpdate. In MenuTopGroup that name binds to both Action_UpdateRole and Action_UpdateIcons. Adding aliases or keeping the old members as deprecated duplicates would preserve exactly the ambiguity that causes missed notifications. A clean rename across all callers is better, even though it touches many files.

The listener and remover names in Appear and Clear must match exactly, or a stale subscription outlives the window. The comment above GetRoleInfo still refers to the GetRoleResource reply, so I need to check whether it should now say OnRoleUpdate. The GetRoleInfo call and the UpdateInfo call stay the same. Action_GiftCode sending null as the payload is unchanged. The listener on OnResourceUpdate in MenuTopGroup needs to be checked to make sure it tolerates null. Some of these rename collapses merge old names that may have meant different things. For example, Effect_Role, Update_Role and Update_Icon now map onto only two names. I need to confirm that no listener now fires twice or on an event it didn't expect.

Beyond the windows shown, the enum definition itself and every sender of the role-info reply and the award replies in the messaging layer must switch to the new members. Anything still using an old member will no longer compile, which helps catch stragglers. A test should open this window, fire OnBindAward, OnGiftAward, OnCorpsInviteAward and OnRoleUpdate, and check that each handler runs and that OnResourceUpdate goes out. It should then clear the window and check that none of the handlers fire any more.